The ISO 14443-A test only checks that the RATS command doesn't fail. It never checks that the ATS the card returns is actually reported. The simulated card has no ATS configured, and the RATS echo is just the request frame. A regression that drops or garbles the ATS in the result would go unnoticed. The test should prove that the real answer reaches the user.

Today the Type A sequence test sets ATQA, UID and SAK on the simulated coupler. It checks that "UID: …" and "SAK: …" appear in the anticollision result. For RATS it configures the expected output as "E080" with OutSize 2, which is the request itself. Then it only asserts that the step did not fail. So the ATS reporting path is exercised with a meaningless answer and never inspected.

I'll give the simulated card a realistic ATS, "0578807002". The CR14443_A_SendFreeRATS expectation becomes that frame with OutSize 5, matching its five bytes. Then I'll assert that ats.Result contains "ATS: 0578807002". This follows the pattern already used for UID and SAK rather than checking the journal, because what I care about is the user-visible text. The journal expectation "SendFreeRATS(2, E080)" stays as it is, since the request sent is unchanged. I still need to check whether the simulator honours the new Ats property and whether the command formats its result with that exact "ATS: " prefix.